The guest list table in the generated HTML has an unreadable header row. All five column headings (Rooms, the blank column, Guest Names, Adults, Children) are meant to appear as white text on a black bar. Instead the text colour matches the background, and the black value itself is written with a malformed colour string, so mail clients and browsers may ignore it. Readers of the group email or report see a blank or broken header. The headings should show as white text on a solid black background so people can tell the columns apart.

The method builds an HTML table from groupList by concatenating strings into retHTML. It declares two colour strings near the top, whiteColour as "#ffffff" and blackColour as "##000000". Each of the five header cells uses blackColour for the cell's background-color and blackColour again for the color of the inner span. Even if the colour were parsed, the text would be black on black and invisible. The doubled hash also makes "##000000" an invalid CSS colour, so renderers probably drop the declaration. That leaves the background at whatever the default is, while the span text may or may not take the colour, depending on the client.

So there are two faults. The first is the malformed literal. I'll correct it to "#000000". The second is the span colour, which should be whiteColour. The variable already exists with a valid value and probably was declared for exactly this purpose. I'm keeping the two named variables rather than inlining hex values into each cell. That matches the existing style and keeps the header's palette in one place. I'm also leaving the inline styles as they are. Email clients tend to strip style blocks, so per-element inline CSS is the dependable route here. Moving the styles to a class would be a bigger change than this bug needs.

The widths (15, 20, 40, 10, 15) and the comment about them adding up to 100% under the fixed layout stay as they are. The same goes for the alignment rules and the border-bottom. Further down, the body rows may also use blackColour or whiteColour. Fixing the literal will change how those render if they do, so I need to check them so nothing there turns unexpectedly black. The second header cell holds only "&nbsp", which has no trailing semicolon. That's outside this fix, but worth noting.

A test should call the method with a non-null groupList and assert on the output. The header cells should carry background-color "#000000", and each header span should carry color "#ffffff". No "##" sequence should appear anywhere in the output. The five header texts should still be present in order. With a null groupList, behaviour stays as it is now.